The native-string helpers that the IEC 103 and Modbus drivers use to marshal paths and names have short, unclear names, and some appear to do the same job under different names. Callers should read as what they do: convert a string or free it.

In this IEC 103 file driver, each call converts the folder path, or `Path.Combine(FilePath ?? string.Empty, FileName)`, to a native `sbyte*` with `Module1.pw`. It passes that buffer to the native call and releases it with `Module1.vz` in a `finally`. Neither name says what it does. The Modbus code uses `mj` and `ri` for what looks like the same convert and free pair, with `ml` and `mk` as path and comment variants. I am giving the helpers descriptive names: `ToAnsiString`, `FreeAnsiString`, `ToAnsiPath` and `ToAnsiComment`. `pw`/`mj` and `vz`/`ri` probably collapse into one pair, but I still need to check that their behaviour really matches.

Renaming call sites alone does not cover it. Every caller across both drivers has to move in the same pass, including the Modbus ones that currently cast to `void*` before freeing, and any further files that reference these helpers. The free function must still accept a null pointer, because the IEC 103 setters free even when no string was converted. A test should confirm that conversion and release behave as before: null input gives null, and a path round-trips to the native side unchanged.